On the exam result detail page (ExamScoreInfo), the field meant to show who took the exam is wrong. It passes the stored UserID through the exam-type lookup instead of showing the student's name. It should show the name of the user who sat the paper, so staff can tell whose result they are looking at.

ExamScoreInfo loads one result row and fills the page's literals from it. LiteralInfo takes the paper name through SkyExamPapers on PID. LiteralUserID takes the UserID column but passes it through SkyExamType. That function is probably meant to map an exam type code to a label, so feeding it a user ID gives an empty or wrong value, not the student. The cause is just the wrong helper on that one line.

The fix is to call SkyGetUserName on the same UserID, which matches how PID is turned into a readable name next to it. I should check that SkyGetUserName covers students, since exam takers are probably SkyStudent rows, and that it handles an unknown ID without throwing. The other literals (LCount, LSysScore, LScore) stay as they are. A test should take a paper as a known student, open the result page, and assert that the student's name appears where the user field is shown.